The ad retry countdown method `UpdateLoadSencond` is misspelled, and its name and the delay fields ending in "Seconds" imply real seconds. In fact each count is one tick of a 0.3 second timer. Give these clear names so nobody misreads the retry timing.

Right now AdView attaches a repeating 0.3 second timer. Its callback, TimeComplateFunc, calls UpdateLoadSencond on the ad manager. That method decrements _loadRewardAdDelaySeconds and _loadInterstitialAdDelaySeconds and reloads an ad when a counter reaches zero. The failure handlers set those counters from 2 raised to the retry attempt, with the interstitial exponent capped at 6. So a value of 64 means 64 ticks, about 19 seconds, not 64 seconds. The doc comment already has to say "despite the name". That shows the naming itself is misleading, on top of the typo.

I'm only renaming, not changing behaviour. The method becomes CountDownLoadDelays and the fields become ...DelayTicks. I'll update the interface declaration, the implementation, the comment in the interstitial failure handler, and the call and comment in AdView. I'm not switching to a real 1 second timer, because that would change retry timing. Other callers of the old name still need a look, so a build checks nothing is left behind.